The generated `AddToEqualityComparer` overrides in the source-generated asset classes each name the cast `other` object differently. OcclusionPortal_4_3 uses `exother`, RaycastCollider_3_5 uses `s`, CharacterController_5_5 uses `sources`, and WorldAnchor_2017_3 uses `child`. Some of these names are misleading, and the mix makes the classes harder to read, compare, and review side by side. I want every one of these methods to use the same short, neutral name for the cast comparison target. Their behavior, including the order of checks and the true/false/null results, must stay exactly as it is.

In OcclusionPortal_4_3, `AddToEqualityComparer` casts `other` directly to its own type and stores it in a local named `exother`. A cast to the wrong type throws, as the comment there says. The method then walks the fields in a fixed order. It compares `m_Center` by value, then runs `MaybeAddDependentComparison` on `m_CorrespondingSourceObject` and `m_GameObject`. Next it compares `m_HideFlags` and `m_Open` by value, then runs the dependent comparison on `m_PrefabInternal`, then compares `m_Size`. A null dependent result downgrades `result` to null, and a false result or a value mismatch ends the walk with false.

The logic is fine. The problem is the local's name. `exother` is unclear, and each of the sibling classes I'm touching uses a different name for the same thing: `s`, `sources`, `child`. `child` and `sources` in particular suggest relationships that don't exist. Reading these methods side by side forces me to re-map the name every time, and it hides that they all follow one pattern.

I'll use `o` everywhere. It is short, it mirrors `other`, and it can't be read as a hierarchy or a collection. I considered keeping `other` and casting inline at each field access, but that repeats the cast many times and adds noise to what should be a cosmetic change. A longer descriptive name would make the long `&&` lines and deeply nested conditions wider still. Because the change is purely a rename, every `exother.m_X` reference in this method must become `o.m_X`: `m_Center`, `m_CorrespondingSourceObject`, `m_GameObject`, `m_HideFlags`, `m_Open`, `m_PrefabInternal`, `m_Size`. Any reference left behind won't compile, so the compiler catches anything I miss. I also need to check that no field or parameter in these classes is already called `o`, since that would clash with the new local. Nothing else in the method changes: not the locals `result`, `dependentResult` and `dependentResult2`, not the comments, not the check order.

The same rename applies to RaycastCollider_3_5, CharacterController_5_5, WorldAnchor_2017_3, and the other generated classes that use this pattern. The generator template probably needs the same update, or the old names will come back on the next run. Behavior is unchanged, so existing equality-comparer tests should pass untouched. If there is coverage, it should pin down that comparing two equal instances still returns true, and that an undecided pointer comparison still yields null. It should also check that a mismatch in a value field such as `m_Open` or `m_Size` still returns false.